In this store class, each method that takes a WPF Window is a thin wrapper that converts the window to a Form and calls the WinForms method of the same name. Today each wrapper sits above the method it forwards to, so a reader meets the forwarder before the real work. The blank lines also separate each wrapper from the method before it instead of from the next pair. Select, Load, NameTag, Save, Backup and Restore should each read as one group: the Form method first, its Window wrapper after it. Behaviour must not change.

Right now the file defines each operation twice. The Form overload of Select, Load, NameTag, Save, Backup and Restore does the actual work: it shows dialogs, reads and writes files, and shows warnings through MyMessageBox.Show. The Window overload calls UIThunk.WindowToForm(owner) and passes every other argument straight to the Form overload. The Window overload sits above its Form counterpart. It is preceded by a blank line and followed by none, so it visually attaches to the method below it.

That ordering is not a bug, but it makes the file read backwards. When I scan for Save, the first thing I find is a forwarder. The doc comments make it worse. The summary about DefName being passed by reference and the summary about Backup and Restore sharing the backup folder both sit just under a Window wrapper. A reader can easily take those comments as describing the wrapper above them rather than the Form method below. I want each Form method to come first, with its Window wrapper directly after its closing brace. A blank line then separates that pair from the next one.

I am choosing a plain reorder over merging the overloads. One alternative is a single method that takes an object and branches on its type. Another is dropping the Window overloads and making callers convert. Either would change the public surface, and the example program calls these methods by name with a Form owner. A reorder keeps every signature and body exactly as it is, so nothing outside the file has to change. The contacts class has the same Window-over-Form pattern for its Select, and I am applying the same order there so the two classes look alike.

The points to get right are small but real. Each XML doc comment must stay immediately above the Form method it documents. The DefName summary must still precede the Form Select body that writes DefName back, and the Backup and Restore summary must still precede the Form Backup. The last wrapper, Restore(Window), ends up after the Form Restore and just before the class's closing brace. I must keep the class and namespace braces balanced when moving it there. The wrapper bodies must move word for word. Load and NameTag return the forwarded result, while Save, Backup and Restore return void and only forward the call. I need to watch that a return is not lost or added in the move.

C# overload resolution does not depend on declaration order, so moving the methods cannot change which overload a call binds to. The Form and Window parameter types stay distinct, and no other code needs to change. The example program holds its owner in a Form variable, so it keeps binding to the Form overloads as before. Any WPF callers still get the Window overloads.

The useful check is a build with no new warnings, particularly none about XML comments being misplaced. A test could pin that each Window overload forwards the same arguments to the Form overload with the same name and returns its result where there is one. Running the example program end to end should show the save, select, load, backup, restore and contact-pick sequence behaving exactly as before.